The infinite-booster test is tied to the bomb booster, and it reads the expiry through one storage field that belongs to that booster alone. It should work for whichever item slot 1 translates to, so that remapping boosters or changing how expiry is stored does not break it.

Right now the test asserts that TranslateInfiniteItem(1) is exactly ServerItemType.InfiniteBoosterBomb. It then reads BasicStorage.InfiniteBoosterBombEndTime before and after calling AddInfiniteBooster with null and with "2". It also checks IsInfiniteTime for the bomb type. So it breaks as soon as slot 1 maps to a different item, or as soon as the end time moves out of that field. I'll keep whatever TranslateInfiniteItem(1) returns and compare remaining time through InfiniteBooster.GetInfiniteRemainTime. I won't compare raw end timestamps, because that API is probably meant to be the single way to ask about any infinite item. The translation mapping and storage layout may change in other files too, and that still needs a look.

Remaining time counts down between the two reads, so after the null call I can't ask for equality. Instead I assert the remaining time is at most the earlier value. For "2", a simple "greater than" check is weak. I'll require the new remaining time to be more than remain plus 25*60 seconds, which leaves slack for elapsed frames. That assumes "2" grants roughly half an hour, which I should confirm against the booster's definition. The dialog-closed check stays as it is.